The UI test suite contains a test that checks manual voucher entry in the building-edition flow. It adds one line per owner of a chosen owner group. The test swaps a process-wide edition setting for the length of the test. It also writes owner groups, accounts and customers into the shared database and never removes them. It relies on a modal picker dialog being answered at exactly the right moment. This makes the suite fragile and order-dependent. The suite should no longer carry this scenario, so the remaining tests run without those side effects.

The test builds a fresh owner group through a raw INSERT into MalekGroup. It then creates two owners. For each one it picks a random four-digit tafzili suffix that is not yet used under "1030001", inserts a Sarfasl row through SarfaslDA and inserts a Customer whose debit account points at that code. It links the customer to the group in MalekGroupItems. Next it appends " borj" to the static SplashForm._Kit so that ManualSanadForm behaves like the building edition. It opens the form and queues an answer for the MalekGroupList dialog that selects the new group. It clicks button_Malekin, reads the SarfaslCode column out of gridEX1 and compares those codes with the ones it created. A finally block restores _Kit.

The trouble is the test's footprint, not its assertion. Changing SplashForm._Kit changes global state that every form may read. If the runner runs other test classes in parallel, they could probably see the " borj" edition while this test runs. None of the MalekGroup, MalekGroupItems, Sarfasl or Customer rows are deleted. Every run therefore leaves behind two more accounts in the 1030001 range, two customers and a group. The random suffix loop only retries on a collision, and the pool of four-digit codes under that prefix slowly fills. The test also depends on the timing of Answer<MalekGroupList> and AnswerMessage around a modal dialog and the form's close prompt.

I could make it robust instead. That would mean cleaning up inserted rows, serialising access to _Kit, and maybe injecting the edition rather than patching a static. But that reaches into production code such as SplashForm and the form's kit check, which this file should not drive. For now I am dropping the test rather than half-fixing it. The owner-lines behaviour can be covered again later once the edition switch can be set per form.

Nothing else in the file should need to change. The preceding test, which asserts that the spent cheque's KharjSanadId matches the voucher, stays exactly as it is. The helpers this test used (Unique, Answer, AnswerMessage, Click, Get) are probably shared with other tests, so they stay. I still need a look at whether the usings for Random, Enumerable or DataGridView become unused, and whether any fixture set up rows only for this test. After the removal the class should compile and the remaining tests should still pass.